In MusicMgr, the method that alternates between the "ha1" and "ha2" sounds stores the found object in a local called obj_m1 in both branches. The name hints at some "m1" music object, not the ha sound, which misleads readers. The variable should carry a name that matches its purpose, with behaviour unchanged.

The method checks music_ha_type. When it is 0, it looks up "ha1" with GameObject.Find and, if the object exists, passes it to PlayMusci with the name "ha1". When it is 1, it does the same with "ha2". In both branches the result lands in a local named obj_m1. That name probably comes from another music path, and it suggests this code is about an "m1" object. What it actually holds is the reused ha object. Other locals in the file may share that naming pattern, so those still need a look.

The fix is a rename to haObj in both branches. Each branch declares its own local inside its own block, so the same new name in both does not clash. I'm leaving alone the PlayMusci spelling, the else paths and the alternation logic, because changing them would alter behaviour or call sites. Since nothing observable changes, the check is that it compiles and the ha sounds still alternate and reuse their objects.